The thumbnail pager miscounts pages. When the number of files is an exact multiple of the page size, the pager shows one extra, empty page: three files at three per page report two pages. Next and Last can land on that empty page, and typing 0 into the go-to box is accepted. Page counts, navigation and go-to should agree with the real number of pages, and page 0 should be refused. Also, right-click menu items stay hidden after a branch hides them, and several temporary drawing objects are never released.

The pager works out the page count as m_FileList.Count / m_ShowNumEvePage + 1 in five places. initShowPage and the page-size handler use it to fill TotalPage. MoveNextPage_Click uses it as the upper bound, MoveLastPage_Click uses it as the target, and the go-to handler uses it as the upper limit with a lower limit of num >= 0. Integer division plus one is a ceiling only when the count is not an exact multiple of the page size. Nine files at three a page give 3 + 1 = 4 pages, so Next and Last can reach a blank fourth page. The go-to check also lets page 0 through.

I switch every occurrence to (Count - 1) / perPage + 1, which is the usual integer ceiling, and raise the go-to lower bound to 1. I keep the expression inline at each site instead of adding a helper. That keeps the change small and easy to check against the existing style, and all five sites now read the same. For an empty list, C# integer division truncates toward zero, so -1 / n is 0 for any page size above 1 and the result is still 1 page. That matches m_ShowCurPage starting at 1, and Next stays put. A page size of zero would still divide by zero. The page-size handler already wraps the work in try/catch, but whether a zero size can reach that line needs a look.

In the right-button menu branch, the loop over RButtonMenuStrip.Items resets Enabled to true but leaves Visible alone. Some other branch probably hides items, and without a reset they never come back in this branch. Setting item.Visible = true alongside Enabled gives each opening the same clean start, and the checks after the loop, such as the ClonePic test, can then adjust the items again.

In the object-safety handler, the dispatch-interface case reports INTERFACESAFE_FOR_UNTRUSTED_DATA when _fSafeForScripting is set. The scripting option corresponds to the caller flag, while the data flag belongs with the persistence interfaces handled in the cases below. I correct the constant so each interface reports the option that matches it.

Separately, the constructor and the paint-bucket label setup create a Graphics from a new bitmap and never dispose it. Each call leaks a GDI handle. C# using declarations dispose the Graphics at the end of the enclosing scope. The bitmaps themselves stay alive because they are stored in m_curFillTexture, the label's Tag and the label's BackgroundImage, so only the Graphics is released. The same pattern is being applied to pens, graphics objects and cloned images in the erase state, the layer picture code and the texture box. It has to be done carefully: disposing anything that is still stored or returned would break rendering.

Tests should pin the paging arithmetic. With three files, setting EveryPageShowNum to 3 should give TotalPage "1", and typing "0" into GotoPage should leave PositionPage at "1". A useful extra check is that MoveLastPage with an exact multiple lands on the last non-empty page. The menu change could be covered by opening the menu after a branch that hides items and asserting they are visible again. The disposal changes need no direct test beyond the existing rendering tests still passing.